Model-space captures come back only as a finished WPF image, so neither the raw black/white matte renders nor the recovered transparent pixels can be reached as plain bytes. Other code needs to use those raw pixels directly, without going through a frozen BitmapSource.

Today RecoverAlpha takes the black-matte and white-matte Bgra32 buffers and fills a new stride × height pixel array by comparing each pixel pair. It throws InvalidOperationException if no pixel ever separates model from background, and otherwise wraps the array in a frozen 96-DPI BitmapSource. On the capture side, CaptureScene renders both snapshots and calls RecoverAlpha inside the same method. Neither step exposes bytes, so any caller that wants raw pixels has to pull them back out of a bitmap.

I'm splitting each step at its natural seam. RecoverAlphaPixels keeps the loop, the separation check and its exception message as they are, and returns the array. RecoverAlpha becomes a thin wrapper that builds and freezes the image from those bytes. RenderMattes returns the size plus both mattes, and CaptureScene calls the two in sequence. Both changes are pure extractions, so a test should confirm that RecoverAlphaPixels gives the same bytes RecoverAlpha puts in its image. It should also confirm that an all-identical pair of mattes still throws the same exception.